Editing an existing import mapping from the wizard misbehaves in three ways. Opening a sub-editor before any sample data is loaded crashes. Reopening an auto-increment mapping loses its leading-zeros setting and its identifier, so the editor shows different values from the ones saved. The transformation editor takes its output type from whichever output field is currently selected, not from the field the mapping targets. Editing should reflect the saved mapping faithfully and work without sample data.

The edit-mapping command reads `SampleData.Rows.Count` straight away to decide whether to cut it down to the first 300 rows. If no sample has been loaded, `SampleData` is null and this throws. The simplest fix is to fall back to an empty `DataTable` before that point. Then the row-count check, the column copy into `p2`, and the `SampleData` handed to editors all work on an empty table. I assign it back to the property instead of a local. That is a small side effect, and probably acceptable, since an empty table is what "no sample" means further down anyway.

For the auto-increment case, `pAI.Item` is filled field by field from `mapping.Source.AutoIncrementItem`, but `AppendLeadingZeros` and `UniqueID` are never copied. I add both. For the other branch, `p2.OutputType` comes from `OutputField`, which is UI selection state and unrelated to the mapping being edited; it can also be null. I look up the field in `_ImportFields` by `FieldPath == mapping.DestinationPath` instead, and leave `OutputType` unset if none matches. Tests should cover three cases: editing with null sample data does not throw; a reopened auto-increment editor shows the saved leading-zeros flag and ID; and the output type matches the mapping's destination field whatever field is selected.